Several public methods of the register maintenance class (GrabarDatosCaja, RegrabarDatosCaja, AbrirCaja, CerrarCaja, ReabrirCaja, ModificarFondoDeCaja) still have parameters with no declared type. This happens most with the header and legend texts, the printer names and paths, and the date and time arguments. The untyped parameters are unclear to readers and block stricter compiler settings. Sibling data-access classes for cash-register cuts and CFDI records have the same gap. Every parameter should state its type explicitly, and callers should see no change in behaviour or in what is sent to the database.

Today these signatures mix typed and untyped parameters. Almacen, Caja, the Decimal amounts and the Boolean flags carry As clauses. Membrete, Leyenda and the other header and legend texts, the printer names and paths, FechaDeOperacion, HoraDeOperacion, the six HoraDeIncremento values, FechaDeCierre and HoraDeCierre do not. In VB an untyped parameter is implicitly Object. That works only while Option Strict is Off, and it probably also raises implicit-type warnings. So the code behaves correctly, but you can't tell whether the type was chosen on purpose or simply left out.

I will write As Object on every untyped parameter. I will not narrow them to String or Date, even though the names invite it. The doc comment on AbrirCaja says the date and time arguments reach the command unchanged, and that a parameter is not sent when its argument is Nothing. If these became Date, a caller passing Nothing would get the Date default instead. Whatever check skips Nothing would then stop firing, and a real value would go to the procedure. The CFDI 4.0 class already notes this effect for its Decimal fields, where Nothing turns into 0. Texts like Membrete and the printer paths may likewise arrive as Nothing or DBNull from callers, and typing them as String could change how they bind. Object keeps the current runtime meaning exactly. Narrowing the types would be a separate change, made after checking every caller.

This makes the declarations explicit without changing what they mean, so overload resolution and late binding should behave as before. The AbrirCaja comment still describes the runtime behaviour correctly: arguments are passed through as given and skipped when Nothing. Its wording about having no declared type is now loose, since the type is declared Object. I will leave the odd mismatches that already exist alone. GrabarDatosCaja takes ImprimirTicket As Boolean while RegrabarDatosCaja takes it As Integer, and that lies outside this scope.

The ModificarFondoDeCaja comment asks that its parameter list stay in step with AbrirCaja, because both send the same names and types. So I will change both lists the same way, adding Object on the same date, time and increment-hour positions. CerrarCaja and ReabrirCaja get the same treatment for FechaDeOperacion and the closing date and time.

The same gap exists elsewhere, so the sweep has to cover the sibling classes too. In clsCorteDeCaja that means Fecha, HoraDesde, HoraHasta and Operacion. In clsMantCFDI40G and clsMantCFDI33G it means Serie, Folio and the concept and TFD fields. The rule is the same there: declare the parameters Object, keep the existing Decimal and Integer types, and leave the procedure bodies unchanged. GrabarUUIDRelacionados40G also has no return type, which makes it return Object. That probably deserves its own look, because fixing it would change what callers receive.

A test should confirm that the parameters sent to SqlCommand match the current behaviour. Calling AbrirCaja with Nothing for some HoraDeIncremento values should still leave those parameters unsent. Passing a string or a Date for FechaDeOperacion should still reach the procedure as given. RegrabarDatosCaja with a Nothing Membrete should write the same way it does now. Building the whole solution after the change also checks that every caller still compiles against the new signatures.